Clean up redundant casts in the sky-division manager and the slider layout code. Several spots cast values to the type they already have: an instantiated prefab, the line width passed to the line-drawing calls, door entries pulled from a line's door list, and a component fetched as a RectTransform. These casts trigger IDE and analyzer warnings and make the code look as if a conversion is happening when none is. Behaviour must stay exactly the same; only the noise should go.

SkyDivideManage does several conversions that change nothing. The generic Resources.Load<GameObject> feeds GameObject.Instantiate, which already returns a GameObject, so the explicit (GameObject) cast before GetComponent<ScaleLine>() is dead weight. PointWidth is cast to float before going into scaleLine.ShowScaleLine and uIline.SetLineEndPoint. It is probably already a float, so dropping the cast compiles and behaves the same. I should check its declaration, because if it were a double, removing the cast would fail to compile. When the code collects door entries, it takes uILine.DoorList[i].transform and applies "as RectTransform". If DoorList already holds RectTransforms, .transform returns the same object, so I can add the element directly.

In InputSliderManage, GetComponent<RectTransform>() is wrapped in a (RectTransform) cast that repeats the generic's return type. Removing it is purely cosmetic.

I'm choosing to strip the casts rather than suppress the warnings, because these casts have no meaning at all. Keeping them with a pragma would only preserve confusing code. One subtle point is the door list. The "as" form would silently give null for a non-RectTransform transform. Adding the element directly depends on the compiler confirming the element type, which is a stronger guarantee. Testing here is about regression. The scale line should still instantiate and attach under FindUIObject.screenNode. Line widths should match what they were before. The door rectangles should be collected in the same order. The slider info children should be stacked with the same anchored positions and spacing.